Nothing yet checks that chest jobs done by a player who joined a server (take, take all, put, stack all, move) land exactly once and look the same on both sides. I want tests that drive a server and a joined client together. The host's bad-command check also sits oddly among the rule tests.

RuleTests currently holds Host_ReportsBadCommandsAndGoesOn. It feeds a single host an unknown command "fly", a setting that does not exist, an "inv" on an unplaced name, and then "give Wood 1". It checks each error line and that the loop keeps going. That is a test of the host's command loop, not of rules. Since I am building a separate group of host tests, with HostPeer next to HostRun and TwoPeerTests, I am taking it out of RuleTests. Its checks should probably live with the host tests. I still need to confirm they run somewhere, so that coverage of bad-command handling is not lost.

HostPeer.Do reads output up to the echo of a closing "# done" comment. So the host has to echo comments bare, as "# done", not the way the removed test shows commands echoed ("> fly"). A command that fails must still let the marker through, which is the same behaviour that test pinned. For the two-peer tests, the client polls until the chest appears. Chest then re-reads rows on both peers for about 3 seconds, because sync lags. FreePort can race with another process, but that is acceptable on loopback. The tests should pin exact row contents on both peers and the Guest's inventory after each job.